When a tax agent's tax ID is filled in but the agent's name is blank, the form clears both the "unit" and "agent" choice boxes as if there were no agent. Only a missing agent tax ID should clear them, so a name-less agent with an ID keeps normal behaviour.

In the "Thông tin đại lý thuế" section, the current condition clears the cells at CellId_ct20_donvi and CellId_ct20_daily when either TTinChung.tenDLyThue or TTinChung.mstDLyThue is empty. The agent tax ID is what identifies the agent. A missing name alone should not count as "no agent", yet today it wipes both boxes and skips the branch that pre-ticks the agent box for a new form. I'll drop the tenDLyThue check so the condition depends only on mstDLyThue, and update the comment above it to say the same.

I won't add a separate rule for the name. The rest of the logic, pre-ticking only for a new form and keeping the saved choice for a form read from a data file, stays as it is. A test should cover an empty ID with a non-empty name (both boxes cleared), a non-empty ID with an empty name (a new form ticks the agent box, a loaded form keeps its saved value), and both empty (cleared).